Case-insensitive regex matches across the codebase are written with a redundant double cast, `(rx)(rx_i)pattern`. This is noisy and easy to get wrong. Writing `(rx_i)pattern` alone should give the same case-insensitive match, substitution and capture behaviour everywhere it is used.

Today every case-insensitive use casts the pattern string to `rx_i` and then casts that to `rx` before it reaches the `==`, `!=`, `-`, `-=` and `+=` operators and the `/` replacement operator. I think this is because the operators are probably defined only against `rx`, so the outer cast is needed for overload resolution. The fix I want is for `rx_i` to work with those operators directly. That means `rx_i` either needs its own operator set or an implicit conversion that the compiler will apply. I still need to look at how `rx` and `rx_i` are declared before I pick one. Then the outer cast can go at every call site, in this file and in the others.

Captures must still land in the shared `rx.D1`/`rx.D2`/`rx.Post` state, because callers read them right after matching. Examples are the connection-string file path here and the `_d_`/`_p_` symbol prefix elsewhere. Case-insensitivity has to survive the shorter form. The substitution forms also have to keep working: `(rx_i)@"\\" / @"\\"` used with `+=`, and `-=` with `/ "$1"`.

Tests should pin down three things. A mixed-case "Data Source=" still matches and fills `rx.D1`. A `!=` comparison that fails still leaves the expected captures. The backslash-doubling substitution output stays the same.